The CAN parameter writer actor no longer matches the updated CAN wrapper and domain message API. A single write response can now carry several parameter results, plus its own progress. The actor still treats each response as exactly one parameter keyed on the response's own ParameterId. It also rebuilds progress by hand from a per-product processed counter. Each distinct parameter result in a response should reach the parent once, with repeats ignored, and the progress sent should reflect what the response reports. The child write message also has to be built with the new constructor.

Today the subscription callback in the CAN parameter writer works on one parameter per response. It drops the response if `response.ParameterId` is already in `resultParameters`. Otherwise it bumps `IncreaseProcessed()` on the product information through a cast to `Domain.Server.IProductInformation` and logs a "Processed x of y" line. It then turns the response into a single result with `serializer.MapResponseToWriteResult`, records the ParameterId and sets `Progress.CurrentParameterBeingProcessed` from its `ServerId`. It copies the result into `Progress` through `MapperService.Map` with a `WriteParametersResultProgressUpdate` whose callback does nothing. Finally it tells the parent one `BusWriteParametersProgressMessage`.

That shape no longer fits. The response now maps to a list of `IWriteParametersResult`, so keying deduplication on the response loses any second result in the same reply. Progress is carried on the response itself, so the hand-built counter and the no-op progress update are redundant. They could also drift from what the device reports. The surrounding message types have moved too. `BusChildWriteParametersMessage` now takes camelCase constructor arguments, as the list-parameters message and `ProductInformation` already do elsewhere. So I have to switch the named arguments in the child-message builder.

My plan for each response: update `Progress` once from `response.Progress`, then map the response with `MapperService` to `IReadOnlyList<IWriteParametersResult>`. For each result, skip it if its ParameterId is already recorded, record it otherwise, and send one progress message per surviving result. I could keep the serializer mapping and loop around it. But the mapper is already the conversion point the actor uses, and a list-returning mapping belongs there. Whether `serializer` is still needed anywhere else in this class still needs a look.

Some edge cases. A result's ParameterId may be null. Such results can't be deduplicated, so I forward every one of them and record nothing for them. Duplicates inside one response are caught too, because each result is added to the set as soon as it is checked. Progress is updated even when every result in a response is a duplicate, and that seems right since it reflects the response. I'm dropping the processed counter and `CurrentParameterBeingProcessed`. Anything that read those values from this path probably needs checking, and the progress information now comes from the response instead. The duplicate log message now prints the ParameterId itself rather than its `ServerId`.

Tests should cover several things. A response with two distinct results produces two progress messages to `replyTo`. A later response repeating one of those ParameterIds produces no message for it. A repeat inside a single response is dropped. Results with a null ParameterId are always forwarded. The `Progress` sent carries the value reported by the response. A test should also check that the child write message carries over the connection, connection information, product information, partner id and node actors unchanged, along with the given inputs.